The Example09 scroll cell registers a fresh image-change handler on every content update and never removes it, so handlers pile up as cells are reused. It also reads the wrong item field for its title. Each update should show the item's title and load its texture from the item's URL, reusing cached textures.

Right now UpdateContent stores the item and subscribes a lambda to itemData.Image.OnChange on every call. Nothing ever unsubscribes, so a recycled cell keeps earlier handlers alive, and those handlers can write stale text and textures into it. The title comes from itemData.Message. I want to ask the texture loader for itemData.Url with one callback per call, then set title.text from itemData.Title and description to "Manual Play" right away.

Because the loader serves cached textures, a cached URL calls back synchronously, and an uncached one calls back a few frames later. A cell reused before its load finishes probably still receives the older callback, which I should check. In the sibling min/max query, p.Cast<Transform>() probably resolves to an instance Cast method on the wrapped object rather than the LINQ extension, so I'll call Enumerable.Cast<Transform>(p) explicitly.

A test should pin down three things. The title shows immediately after the update. After a couple of frames, the callback's first element lands in title and the description stays "Manual Play". A second load of the same URL returns at once.